When the assembly resolve handler the installer registers is asked a second time for a library it already loaded successfully, for example from another load context, it returns nothing and the load fails. It should hand back the loaded library every time it is asked.

Right now the resolver first checks whether args.Name is already in mLoadDllsSuccess or in mLoadDllsFail. Only if it is in neither does it build the dll file name from the AssemblyName and try to load it. So a name that succeeded once is skipped on every later request, assemblyRes stays null, and the runtime reports a failure. That can happen when a different load context asks again. Skipping earlier failures is fine, but skipping earlier successes is the bug.

The fix is to narrow the early check to mLoadDllsFail only, so a name that loaded before goes through the load path again. When assemblyRes is non-null and the name is already in mLoadDllsSuccess, I return it straight away. That keeps duplicate entries out of the list and skips the repeated log block. A test should resolve the same SharpZipLib name twice and assert both calls give a non-null result. It should also assert the two results are the same Assembly instance. I still need to check that the load path actually returns that same instance on the second call.